The archer's grenade throw looks wrong. The grenade just appears at the target and sits there until its fuse runs out, with no throw at all. It should leave the archer's shoot point and arc through the air to land on the target, so players can see it coming.

Right now StartActionThrowGrenade instantiates _grenadePrefab directly at _character.currentTarget.position and only sets IsEnemy on the Grenade component. Nothing travels, so the attack reads as an explosion out of nowhere. The fix is to spawn at _shootPoint.position instead and give the grenade's Rigidbody an initial velocity. Aiming a force, or tweening the position, would also work. Setting velocity lets physics do the flight, and it keeps the grenade's own landing and fuse behaviour. I'm assuming the Grenade already explodes on contact as well as on fuse expiry; that needs a look.

I pick a fixed flight time of one second. Under constant gravity, displacement over time t is v·t + g·t²/2, so v = d/t − g·t/2. That formula handles any height difference between the shoot point and the target. The target can move during the flight, so the grenade lands where the target was, which is acceptable. If the fuse is shorter than one second, the grenade explodes in midair, so I should check the prefab's fuse value. The prefab also needs a non-kinematic Rigidbody with gravity on, or GetComponent returns null or the velocity is ignored. A play test should confirm that the grenade's landing point matches the target position after about a second, on flat ground and with the target higher up. The doc comment needs updating to describe the arc.